The SNMP agent and walker source plugins only speak community-based SNMP (v1/v2c) today. Many sites require SNMPv3, so clients can't reach our agent and the walker can't poll or browse devices configured that way. Both plugins need SNMPv3 user-based security. That means a username, an auth protocol (MD5, SHA1, SHA256) with a password, and an optional privacy protocol (DES, AES128, AES256) with a password. The agent must reject requests that use a wrong password or a weaker security level than its user is set up for. The settings also need to be editable, saved and reloaded in both source editors.

Right now the `Agent` test helper takes only a version and an optional trap port and builds a fixed settings dictionary. The `Walker` helper always sets `snmp.walker.version` to `V2c` with read and write communities. Nothing in the tests drives a v3 user through either plugin, so the v3 work in the plugins needs coverage that talks to them with real net-snmp tools, the same way the existing v2c tests do.

To keep the helpers in one place, I'll give both a trailing `params` array of key/value pairs. Each pair is prefixed with `snmp.agent.v3.` or `snmp.walker.v3.` and merged into the `SourceDto` settings through a small extension that writes each pair into `Settings`. I prefer that to separate v3-specific helpers, which would copy the point lists and common settings. Because the array is `params`, every existing call site keeps working unchanged. For the walker, the version follows from whether any v3 pairs were passed: `V3` if so, `V2c` otherwise. So the version entry moves to the end of the initializer and uses `v3.Length > 0`, and the communities stay in place for the v2c tests.

For the agent, I'll write a theory across three protocol pairs: SHA1/AES128, SHA256/AES256 and MD5/DES. Our enum-style names differ from net-snmp's `-a`/`-x` arguments (SHA1 is "SHA", AES128 is "AES", SHA256 is "SHA-256", AES256 is "AES-256"), so each row carries both spellings. The theory has to show that an authPriv `snmpget` with the right passwords returns `INTEGER: 0` for the status point, and that the same request with a wrong auth password yields "Authentication failure". A second case configures an authNoPriv user with no privacy settings. It walks the system group and expects sysUpTime as Timeticks, then checks that a noAuthNoPriv request for that user gets "Unsupported security level". That test is what pins down the level check. The passwords are "authpass123" and "privpass123", which should be comfortably long enough for net-snmp's key derivation.

The editors matter too. The test sets `Username`, `AuthProtocol`, `AuthPassword`, `PrivProtocol` and `PrivPassword` on `SnmpSourceEditorViewModel` and saves. Then it proves the running agent accepts a SHA-256/AES request for that user. Finally it reloads the saved definition and compares version, username and both protocols. I deliberately don't assert that the passwords load back, because how the editor redisplays stored secrets still needs a look. The walker editor gets the same treatment with an authNoPriv MD5 user. A value arriving for a point shows the saved settings reached the adapter, and the reloaded view model must show the same username.

For the walker against the real snmpd on 11161, there are two rows: a user with SHA1/AES128 and one with MD5 and privacy set to "None". Each must yield a `descr` value starting with "Linux", and `BrowseCatalogAsync` must list sysUpTime, so both polling and walking work over v3. The "None" row checks that a privacy password left in the settings is ignored when no privacy protocol is chosen.

Beyond the tests, this depends on things I still need to check. The snmpd fixture configuration probably has to define `walkuser` and `authuser` with those protocols and the shared password. The agent and walker plugins need to read the new prefixed settings. And both editors need the new properties, with protocol enums that include the values used here.